When a 5440 record is validated and any stored 0300 line has no pipe-separated second field (for example a blank or malformed line), the COD_MERC cross-check crashes with an index-out-of-range exception. A malformed 0300 line should simply fail to match, so validation finishes and reports errors normally.

The 5440 COD_MERC check counts how many entries in _listaRegistroTrezentos have a second pipe-separated field equal to registro[2]. It does this by splitting each line and reading index 1 without checking the length first. If any stored line splits into a single element, which happens with an empty or pipe-less string, the lambda throws. Count then aborts, and so does validation of the whole record. I add a guard so the lambda requires Split('|').Length > 1 before it reads index 1. Short-circuit evaluation skips such lines and treats them as non-matches. That is the right meaning here: a malformed 0300 cannot declare that merchandise code. Filtering or cleaning the list where it is built would be broader and could hide the lines from other checks.

The same unguarded lookup appears in the 5220, 5640, 0150 duplicate check, 5200 and 5600 validators. Those take the matching length guard, with a larger bound when they read higher indexes. A test should put an empty string into the 0300 list and confirm the 5440 check runs without an exception. It should still report the "not informed in 0300" error when no valid line matches, and report no error when one does.